The chart reader cannot fill in a chart's colour map override (c:clrMapOvr), because the model holds each slot (bg1, tx1, bg2, tx2, accent1–6, hlink, folHlink) only in fields with unclear names and has nowhere to keep the override's extLst. Charts that carry an override should be read with every slot and the extension list kept.

Today fnf, the model for a CT_ColorMapping override, holds its slots in the fields o through z. Each has a default, for example o starts as lt1 and p as dk1. The chart reader sets these values by schema names such as Background1, Text1, Accent1, Hyperlink and FollowedHyperlink, and it also wants to store an ExtensionList. None of those members exist, so the reader has nothing to set. I don't want to rename the fields, because other code probably still uses o through z directly. Instead I make fnf partial and add a second part that exposes each field through a property with a schema name. The fields stay the only storage, so their defaults still apply and anything that reads or writes them sees the same values.

ExtensionList is new data and becomes an auto-property, stored as it was read. The order matters: o maps to bg1 and so on through z to folHlink, following the documented sequence. A test should read a chart whose override remaps slots (for example bg1 to dk1) and check that each field is set. It should also check that slots left unspecified keep their defaults and that the extLst is preserved.